In the time-spent window, the bold "Total" row of each group in the table can appear in a different typeface or size from the ordinary rows. Whenever the grid's cells are styled with their own font, the totals should match that font and only be bolder.

Right now, when each group is built, its total row is added to TABLE_TEMPS and given a bold font made from TABLE_TEMPS.Font, which is the control's own font. The other rows draw with the grid's DefaultCellStyle.Font whenever that is set. It is probably set somewhere, by the designer or a shared styling helper, and that still needs a look. If so, the total rows fall back to the control font and stand out in family or size, not just in weight.

The fix is to build the bold font from TABLE_TEMPS.DefaultCellStyle.Font and fall back to TABLE_TEMPS.Font when it is null, because DefaultCellStyle.Font can be unset. I will not switch to TABLE_TEMPS.Font everywhere or force one font onto the whole grid, since that would override whatever styling is applied elsewhere. A test should confirm that a total row's font has the same family and size as the default cell font, plus Bold, and that no exception is thrown when no cell font is set.